The business-logic layer is full of redundant `as` and explicit casts on values that already have the target interface type, such as `eMail.DateSent` and the quick-search parser. They make the code noisy and hide nulls, so they should go, with behaviour left the same.

In this file, `eMail.DateSent` is cast with `as VELRONOR.IFuzzyDate` before the null check. The `BeldeVik.EDocQuickSearchParser` instance is cast with `as SLTData.IQuickSearchWhereClauseParser` before it goes to `qh.WhereClauseParser`. Both casts are probably redundant, since the values most likely already have the target types. A redundant `as` does no work, but it suggests a runtime type test that can fail, and it would hide a real type mismatch as a null. I plan a plain assignment so the compiler checks the types. I prefer that to swapping in hard casts, which would keep the noise and move the failure to run time.

The `fuzzyDateSent != null` check stays, because `DateSent` itself can still be null. The same cleanup runs across the other business-logic classes: `Permissions()` results, the `ParseDate`/`ParseTime` results, `get_ItemByVariant` and field indexers, `GetDateParserConfig`, and the property bag. For each one I still need to confirm that the declared type really matches, especially `SLTData` against `VELRONOR` for the parser interface. If it doesn't, the build fails and shows me. A test should check that the XML "From" and date output and the quick-search results are unchanged.